The mystery box pack screen in the store no longer builds against the reworked item and reward code. Its crate sprite lookup and its gold-price buy buttons still call the old signatures: they pass a null reward as the first argument to the buttons' Refresh and cast the box to a plain item. The screen should show the crate art and the gold cost on every buy button (1, 10, 50, 100 and 1000 opens, plus the zero-price state) exactly as before, so players can keep buying mystery boxes.

Right now the pack setup does two things against the older API. It casts mysteryBox to DItem before calling ItemDatasClient.GetSpriteData to set mshCrate. It also builds a DReward for each buy button by setting a gold amount of goldPrice times 1, 50, 10, 100 or 1000 and calls Refresh on btnOpen, btnOpen50, btnOpen10, btnOpen100 and btnOpen1000. Each Refresh call passes (DReward)null as its first argument and the gold reward as its second. The later refresh path moves btnOpen and does the same with a reward of 0 gold.

The reward types are being reworked across the project. ShowReward2D, for example, now takes a Dictionary<RewardType, int> and converts it back to a DReward only to animate the top bar. The first parameter of the buttons' Refresh probably is no longer a DReward, so a typed null of that type either fails to compile or binds to the wrong overload. I'll cast the null to string, which I expect matches the parameter's new type, and I need to check that Refresh treats a null there the same way it treated a null reward. For the crate, the explicit DItem cast is probably invalid or unnecessary now. I'll pass mysteryBox directly and let GetSpriteData resolve the overload. I still need to check that it returns the crate sprite and not a generic item one.

I'm keeping the second argument as the existing DReward gold amounts. Converting these buttons to the dictionary form would spread the refactor further than needed. The DReward built with SetItemAmount still describes the price correctly, and nothing in this screen displays rewards through ShowReward2D.

Edge cases: the zero-gold refresh must still render cleanly, and mshCrate stays guarded by its null check. A test should confirm the screen builds and the crate sprite comes from the box. It should also pin each button's displayed price to goldPrice times its multiplier, check the zero-price state, and check that a null first argument to Refresh causes no label or error change.